In the ledger's date grids (施工履歴 and the others), typing a western date such as 2023/03/03 over a date the grid already holds saves the wrong year, because the grid reads it under the era calendar as 令和 2023. Typed dates should be saved exactly as the row check reads them, whether the cell was blank or held a loaded date.

Today the date columns are declared with ValueType DateTime, so when the user edits a cell holding a loaded date, the grid parses the typed text itself under the current culture's era calendar. "2024/04/01" becomes 令和 2024, not the western year. The row check reads the same text through Check.TryToDateTime and accepts it, so what is checked and what is saved disagree. I stop letting the grid parse: I drop ValueType DateTime from the date columns, and in each CellValueChanged handler (gridSekou, gridFuzoku, gridTenken with colDate) I parse the cell's EditedFormattedValue with Check.TryToDateTime and store the resulting DateTime as the Value. This way the check's own reading decides the date. The third grid's column type still needs a look.

I only write the value when parsing succeeds and the result differs from the current Value. That avoids pointless re-entrant updates. Text that does not parse stays as typed for the check to flag. The guard on _IsViewing stays first, so loading data is not touched. The test should save dates, cancel so the rows are shown again, type a western date over a loaded date, save, and assert the stored dates.